Two problems on the transaction grid. Editing the LR number while the totals row is selected opens the editor with whatever receipt id was used last, possibly 0, so the wrong receipt, or none, can be changed. Printing invoices for a selection whose id string is only one character long skips the report branch. Editing on the totals row should do nothing, and any non-empty selection should print.

In the edit handler, `GvId` is parsed from the `IM_Id` cell only when `intRow` is not the last row, which is the totals row. On the totals row `GvId` is left as it was, and `frmUpdateLRNo` still opens in "Edit" mode with that stale id. I considered resetting `GvId` to 0, but the editor would still open on a non-receipt. Returning early before the form is built is simpler and matches what the user means. The existing comment there describes the bug, so I'll replace it with one stating that the totals row opens nothing. In the print path, `strIds.Length > 1` only accepts ids longer than one character. An id string like "5" falls through even though it holds a valid id, so the test should be `> 0`. What the else branch does with an empty selection stays as it is.

The delete-path comment says `intRow` is stale in the check-box path. I still need to confirm that `Get_Selected_Invoices` sets `intRow` to the ticked row. If it does, that comment is wrong and should say so. Tests should check that editing on the totals row opens no form, that a one-character id list produces a report, and that an empty one does not.